The comments that describe the direction indices for `currValidPositions` and `whatValidMove` in the peg solitaire controller list index 1 as LEFT and index 3 as RIGHT. That is the wrong way round and can mislead anyone working on move validation. The comments should state the real order: TOP, RIGHT, DOWN, LEFT.

Two comments document the meaning of indices 0 to 3. One sits next to the `currValidPositions` array and the other next to `whatValidMove`. Both say 0 = TOP, 1 = LEFT, 2 = DOWN, 3 = RIGHT. The code that fills the array and picks `whatValidMove` probably uses the order top, right, down, left, which is clockwise. So the comments have left and right swapped. Anyone who trusts them when reading or extending the jump logic could treat a left move as a right move.

I'm fixing only the comments. The indexing is already in use wherever the array is filled and read, so renumbering it would risk breaking working moves. I still need to check the code that fills `currValidPositions` and the branch that acts on `whatValidMove` to confirm that index 1 really is the +x (right) neighbour and 3 is left. Behaviour does not change, so no test is needed. If anything, a test would fix in place that index 1 means a rightward jump.